In FullScreenToggle and FullScreen, the local array that holds Screen.resolutions is named with a leading underscore. That is the style normally kept for fields, so it reads as if it were class state. Rename it to plain camelCase to match local-variable conventions, without changing behavior.

Both FullScreenToggle and FullScreen declare a local Resolution[] named _resolutions and fill it from Screen.resolutions. If fullscreen is true, they call Screen.SetResolution with the width and height of the last entry. The leading underscore suggests a member field, which misleads anyone reading these methods. I rename the local to resolutions in both places and update every use in the SetResolution calls. The logic stays as it is: same toggle of fullscreen, same indexing at Length - 1, same else branch.

I should check whether the class already has a field or property named resolutions. If it does, the new local would shadow it, which compiles but is confusing. I also leave alone the existing comment that the last-entry lookup throws when the list is empty, because fixing that is outside a rename. A rename needs no new test. Compiling and briefly checking that toggling fullscreen still picks the same resolution is enough.